The main form and config code still use unclear default or misspelled names. The go button's click handler is still called button1_Click, and the shared iTunes folder setting is called itunes_pass, though it holds a path. Rename them to descriptive, correct names so the code reads clearly. Keep behaviour unchanged and keep the UI tests passing.

The test drives the form by reflection. It sets txtURL, calls "button1_Click" by its string name, then calls "btnGetMusic_Click" and checks whether the high-quality menu items are enabled: disabled for a nicovideo URL, enabled for ClipOne. The config form reads and writes FormMain.itunes_pass. Its Load seeds both textBoxSaveDir and folderBrowserDialog1.SelectedPath from that field. Its save step reads the dialog's SelectedPath rather than the text box, so the stored folder survives when the user never browses.

I'm renaming the handler to btnGo_Click and the field to itunes_path. The compiler catches direct references to the field, but the test looks the handler up by string, so nothing warns if that name is left stale. It has to change in both places in this test. I should also search for any other string lookups and for the designer's event wiring, which probably needs the control renamed too. The config form's logic stays the same: it reads the dialog and seeds from the field. The existing assertions on the two menu items should still pass unchanged after the rename.